On admin and member pages, the master pages strip whitespace from the rendered HTML. In doing so they join each inline script's opening //<![CDATA[ comment with the code after it. The postback script then sits inside a line comment, so Logout and the lists that post back stop working. Those scripts must keep working after the whitespace is stripped.

The master's Render override collapses whitespace in two passes. REGEX_BETWEEN_TAGS turns whitespace between tags into one space. REGEX_LINE_BREAKS then deletes every newline that is followed by indentation, together with that indentation. ASP.NET emits its postback script with //<![CDATA[ on its own line. Once that newline is gone, the definition of __doPostBack lands on the same line as the // comment, and the browser ignores it. I could skip script blocks altogether or protect them first and restore them after. The narrowest fix, though, is a negative lookbehind, (?<!//<!\[CDATA\[), so that the newline straight after that marker survives even when indentation follows it. Every other newline followed by indentation is still flattened, including those inside pre and textarea, and the comment should say so.

The same pattern probably lives in each admin and member master on both sites, so all of them need the same edit. A test should load admin and member pages on both sites. It should assert that "__doPostBack = function" is present and that no //<![CDATA[ is followed by anything other than a newline.